The TOU period meaning "the overall, summed value" goes by several names across the reporting code (Total, OverallValue, SumTou). This makes unit-label prefixing and cost lookups inconsistent. Reports should agree on one aggregate period, so the time-across-fuel-types report labels units correctly.

In this report, two labels get a TOU prefix when the request is not for the aggregate period. One is the chart data unit, which is the display unit for cost reports or "Equiv-kBtu" for consumption. The other is unitForUsageCalc. The prefix comes from ReportServicesUtils.GetDisplayAttribute(request.TouPeriod), and the guard compares against TouPeriod.Total. Other reports use OverallValue for the same check. CostByCostOption defaults to SumTou, and tuning lookup uses SumTou too. These are probably all the same concept under different names. I'm consolidating on TouPeriod.SumMax and switching both guards here to it, rather than keeping aliases, because aliases would let the checks drift apart again.

The same rename has to reach the other reports, the service that appends the aggregate period when more than one period exists, and the ReportCostOption renames. Any remaining references to the old enum values still need a look. A test should pin down that an aggregate request leaves "Equiv-kBtu" and the cost unit unprefixed, while a specific period gets its display-name prefix on both labels.